SelectionForm5 still hands the selected record ID to the screen in slot 08 through the unclear member name sendtobck. That screen's members are being given descriptive names. The form needs to call the renamed member so it keeps building and still sends the record ID.

SelectionForm5 sends a record ID to whatever is registered in ServiceRegistry slot 08, and it does so from two places. The first is the confirm path, which first validates the input and shows an error box if that fails. It then passes box and calls Me.Close only after the call returns. The second is the handler that reads RecID from the focused row of MainGridView and sends it straight away. Both call sendtobck. The screen behind slot 08 is having its members renamed, and that call becomes ImportRowIds. Other callers of the same slot are also being moved to new names, for example AddPromoCode becoming AddRowValues. I only need to point both call sites here at the new name.

No logic changes. The empty Catch still swallows any error, and on the confirm path that leaves the form open. The comment describing this has to name the new member so it stays accurate. I should still check the rest of the project for any remaining references to sendtobck. A test should show that both paths pass the same value to ImportRowIds. On the confirm path it should also show that the form closes only after that call succeeds.